Returning to the Title screen, whether after a finished game or from the Preloader via Advertisement, should leave the game in the setup menu state, not IDLE. The return must also not depend on which manager component happens to update first each frame.

Today, while the state is IDLE, SceneController.Update runs a reset every frame. It zeroes timing, clears gameStart and the queued scene name, and returns to setup. A return to Title both sets IDLE and queues a fade-out, so that reset can cancel the fade it belongs to. One thing preventing this is the [DefaultExecutionOrder(-1)] on GameManager, which makes it update before SceneController. That ordering is fragile, and the tests currently accept IDLE as the end state after reaching Title or Advertisement.

I plan to let SceneController itself skip the IDLE reset while returnToTitle is pending, so the queued fade completes, and then drop the execution-order attribute and its comment. To prove ordering no longer matters, the test harness should add SceneController before GameManager. The FadeOutLoadsTheNextScene cases for Title and Preloader, and the score-reset test that ends on Title, should expect SETUP_MENU_STATE. The Stage2 case still expects INTRO_STATE. I still need to confirm that returnToTitle is cleared once the load finishes. If it is not, the IDLE reset would never run again.